The test suite has no coverage for two drawing paths. One is the meditation option in training, which shows a depth-sorted picture and should then raise the leader's spirit stat. The other is the team rating-up screen. Without tests, a regression in how either scene draws, or in the meditation reward, goes unnoticed. Tests for both are wanted.

Nearby tests already drive the training form. They open it with OpenTraining, send keys, and check stats such as stamina max and the rank-up form that is pushed. Nothing yet exercises the meditation choice or the rating-up SubForm drawing. Meditation probably sits two rows down in the training menu, so I press Down twice and then A. After that mode_ should be 1. I then run frames and call Draw with the test Graphics so its drawn_ record fills up. After 100 frames I expect a string containing "瞑想中" to have been drawn and mode_ to reach 2. One more A press should add to status_[5]: 4 when trainingBigBonus_ is set, otherwise 2. Reading the flag keeps the test deterministic whichever way the bonus rolls.

For the rating-up screen I construct a SubForm of TYPE_RATING_UP, push it onto the form manager, and draw it across 60 frames. I assert that "チーム昇格" appears. I check drawn text rather than pixels, since the fake Graphics records strings. The frame counts are guesses at the animation length and may need tuning.